The helper classes in the VCL layer, such as TIntPtrToWndProc, expose Delphi-style TObject members: Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. Today they reach these through the runtime's nested System namespace, and their class-reference signatures use a type whose name is unreadable. The runtime now puts these members directly in the Delphi namespace and gives the class-reference type a readable name. These wrappers should follow, so that the VCL layer builds against the reorganised runtime and the public signatures are legible.

Right now the TIntPtrToWndProc helper forwards every TObject-style member to Delphi.System.TObjectHelper. Free, ClassType, FieldAddress and Dispatch pass the instance itself. The static forms (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take a TIntPtrToWndProc.ik as Self. ClassType and ClassParent return Delphi.System.__na21253d601aa31a4612b438b, and InheritsFrom takes a parameter of that type. The return attribute on both is TAliasType(typeof(Delphi.System.TClass)). What that type name means is unclear from the name alone, which is one reason to replace it.

The runtime is moving TObjectHelper, TClass and the class-reference type out of the nested System namespace and straight into Elrevia.Delphi. The class-reference type is now called ClassReference. A namespace segment named System inside the project probably also shadows the BCL System namespace in partly qualified names, which is another reason to drop it. Once the runtime moves, every Delphi.System.* reference here stops resolving. So each forwarding call has to target Delphi.TObjectHelper, the signatures have to use Delphi.ClassReference, and the alias attribute has to point at Delphi.TClass. These wrappers are thin on purpose. I keep their shape, names, Self-taking static forms and (object)this casts exactly as they are, and change only what they point at.

I could add using directives so the short names resolve again, or keep a System alias in the runtime so old references still compile. I don't want either. This file already uses partly qualified Delphi.* names while sitting in Elrevia.Vcl.Controls. Other wrappers, in Elrevia.Vcl.WinUtils and Elrevia.Vcl.ComCtrls, use the same pattern or fully qualified Elrevia.Delphi.* names. Editing the qualifier in place keeps every wrapper consistent and avoids leaving two routes to the same helper. TAliasType is unqualified in this file, so I need to check that whatever using brings it into scope still finds it after the runtime moves it.

The same forwarding block is repeated in other classes. THandleWrapper in ComCtrls and TObjectInstance and the safe-array exception class in WinUtils all need the same retargeting, and probably more wrappers elsewhere do too. Any caller that names the old class-reference type in a variable or parameter also has to switch to ClassReference. Searching for "Delphi.System." across the solution should find the remaining uses.

A test should check by reflection the following points for TIntPtrToWndProc:
- ClassType and ClassParent return Elrevia.Delphi.ClassReference.
- Their return attribute is a TAliasType that names Elrevia.Delphi.TClass.
- InheritsFrom accepts that type.

It should also check behaviour through the new helper. ClassName and ClassNameIs should report the expected name. InheritsFrom should be true for the class's own reference and false for an unrelated one. Free and Dispatch should still reach the helper without throwing.